When imps finish digging out a rock cube that has gold or another resource buried in it, the cube turns to floor but the player never receives what was buried there. Digging buried resources should credit the player once. A newly tagged dig should also wait for the normal job clock instead of advancing immediately.

Right now `DigJob.OnFinish` sets `AudioHack` on the cube and changes the tile to `DTT_FLOOR` through `GameManager.Layout.SetTileType`. It ignores `cube.ResourceType` and `cube.ResourceAmount`, so anything buried in the cube is lost. The fix belongs in `OnFinish`, where the cube becomes floor. If the cube has a non-null resource type and a positive amount, I credit the current player with `AddDigResource`, passing the position, type and amount. I also remove the player's `Dungeon.resources` entries at that x/y so the saved dungeon no longer lists them. Then I clear the cube's resource fields, so a second finish or a re-dig cannot grant the resource twice. Cubes with no resource, or with an amount of zero, behave as they do now.

Separately, `JobManager`'s add path calls `job.Update(SyncClock.Current)` right after adding the job and looking for a worker, whether or not one is assigned. That probably lets a job start or advance in the same call as the tap, before the caller can see the tag. I remove that call and leave the first update to the normal per-frame tick.

A test should touch the soft rock at 1,4 that holds 150 buried gold. Right after the touch, the cube should still be tagged with a single dig tag. After waiting, the cube should be floor, the tag and `dig_tags` should be gone, and gold should be 150 higher.